In several device-communication methods, the variable that holds the result of opening the channel is named nButeffer or iButeffer. The name reads like a misspelled "buffer" and says nothing about what it holds, so anyone reading the code has to trace back to the call to learn that it is the status from lnkComm.doOpenChannel. The wanted outcome is that the variable's name says it is the open-channel result. Behaviour, commands sent and error handling should stay exactly as they are.

Three methods in this file follow the same pattern. Each calls setDeviceComm, declares a local integer set to -1, assigns it the return of lnkComm.doOpenChannel(clDeviceInfo.Address, clDeviceInfo.AddressExt, ref nHandle), and stores nHandle in clDeviceInfo.CommHandle before calling doUniCommnad. The local is called nButeffer twice and iButeffer once. It never holds a buffer: it is the status code of opening the channel. Only the second method checks it, returning false when it is not zero. The other two assign it and never read it again. The misleading name is the whole problem.

I am renaming it to nOpenResult, and to iOpenResult where the i prefix is already used, so each method keeps its local prefix convention. I could also add the missing nonzero check to the two methods that ignore the result, or drop the unused assignment. Either would change behaviour, though: a failed open would stop returning a command result, or the call would disappear. That belongs in a separate, deliberate change. The same naming cleanup is being applied in other files (iTotalDoor becomes iRet, dtErrMes becomes dt, obmark/dsbaud become sSQL/ds, sdk becomes sZeroPad), so this stays a pure rename.

The edge case is making sure every use in each method is renamed: the declaration, the assignment, and the condition in the second method. A missed one would fail to compile. Each variable is local to its own method, so nothing outside the method refers to it. No new test is needed beyond confirming the build succeeds and that open-channel failures behave as before, with the second method still returning false.